The "silent" setters on the container item class are misspelled as DescriptionSlient, NameSlient and ValueSlient. The names are confusing and easy to mistype. They should be spelled correctly, and every caller in the project should keep working after the fix.

The item class exposes three non-browsable, XML-ignored properties, DescriptionSlient, NameSlient and ValueSlient. They set the backing fields directly. NameSlient, for example, stores CombineVariable.PrepareName(value) into name without notifying the environment or saving to the repository, unlike Name. The behavior is fine. Only the identifiers are misspelled, and the explanatory comment repeats the same "Slient" typo. I'll rename all three to the "Silent" spelling and fix the comment. I won't add the correct names as aliases next to the old ones, because keeping the typo alive defeats the purpose.

Because the members are renamed rather than aliased, every caller breaks until it is updated. The sync code that copies from sourceItem and then calls ExecuteRepositoryOperation with InsertUpdate uses all three, so it has to change as well. I still need to search the rest of the solution, including any reflection or string-based references. XmlIgnore probably keeps serialized data unaffected. A build plus a test that a silent set updates the value without triggering a repository save would pin this down.